Reading NotarShort throws ArgumentOutOfRangeException whenever Notarstelle is non-empty but shorter than seven characters. Short values are legitimate, so the property should return the whole string in that case instead of crashing. Longer values should still be cut to seven characters.

Right now NotarShort returns an empty string when Notarstelle is null or empty, and otherwise calls Notarstelle.Substring(0, 7). A string of one to six characters therefore throws ArgumentOutOfRangeException. The doc comment even states the requirement that a non-empty value must hold at least seven characters. A getter throwing on plausible data is fragile, because anything that binds to it or displays it fails on one short entry. I cap the length at the smaller of 7 and Notarstelle.Length. That keeps the single expression and the existing null/empty guard. I prefer this to adding a separate length branch, and to padding the string. The comment needs rewriting so it no longer describes the exception.

A test should cover each case. Null and empty give an empty string. "NS12345-Wien" still gives "NS12345". A value of exactly seven characters comes back unchanged. A short value such as "NS1" comes back whole rather than throwing.